The test helpers can only find modules by DCON search on COM7. Because of that, the 8015 at address 0x30, which answers only over Modbus RTU, can't be found or have its window opened in tests. Its UI_8015 window therefore has no coverage. I want the search helper to be able to find Modbus RTU modules too.

Today SearchRun takes a start and end address and always sets Port.sOption.useDCON to true and useRTU to false, with useASCII off and both noChecksum and needChecksum on. The Plugin helper builds a SearchRun for a single address, so every window test is limited to modules that speak DCON. The 8015 at 0x30 speaks only Modbus RTU, so the search never reports it, and I can't reach UI_8015.

The smallest fix is an optional rtu flag on the SearchRun constructor that defaults to false. When it is set, useRTU is turned on and useDCON is turned off; when it is not, the options stay as they were, so existing callers behave exactly as before. I considered running both protocols at once, but that would slow every search and could turn up duplicates. Plugin needs the same optional parameter and has to pass it through. A new RTDTests case should open address 0x30 with rtu set and check three things: the window type is UI_8015, its title starts with "8015 Firmware", and it posts no messages.